The layout-and-labelling test covers the colour-coding properties form but not the legend viewer that the symbology panel opens for a colour coding. That viewer can ship with unlabelled or badly laid-out controls unnoticed. It needs the same check.

The test currently builds a ColorCodingPropertiesFormModel for a pipe type and runs AssertLaidOutAndLabelled on the properties form. It stops there, so the legend viewer that the symbology panel shows for the same colour coding is never opened. I'll construct a ColorCodingDefinitionViewerFormModel the way the panel probably does. It needs the colour coding definition at the current position, cast to ElementSymbologyColorCodingDefinition. It also needs an element name, a field name, two colours, matching weights, labels "100" and "200", the "<=" operator and a count of 2. Then I open the viewer and assert on it inside a using block so it is disposed.

The arrays have to agree in length with the count, or the legend is probably built inconsistently. Separately, a string colour field returns a DrawingColor where tables expect text. GetValueAt gets an override that turns the colour into its ARGB string, so tables read "alpha,red,green,blue".